The prize-challenge difficulty is tracked as a bare integer. Code across the game compares it against -1, 0, 1 and 2 with no names: the goal box, pause menu, scoreboard, power-op selection and challenge generation. Readers have to remember which number means easy, medium, hard or "no challenge running", and a mistyped number would go unnoticed. I want these values referred to by name everywhere, with no change in behaviour.

In this file, GoalManager checks cM.currentPrizeChallenge against -1 to decide whether to add the "score N points" line for challenge types 4, 5 and 6. The failed-challenge box picks showCustomEasyTexture, showCustomMedTexture or showCustomHardTexture by comparing against 0, 1 and 2. The only thing that documents these meanings is a comment. ChallengeManager is getting named values for these states: None, Easy, Medium and Hard. So I'll switch both sites here to ChallengeManager.None/Easy/Medium/Hard, the same way the other callers are switched. The values must stay the same integers, because other code still treats the field and the difficulty index as ints. That includes ChallengeManager itself, which indexes challengeType[difficulty] with it.

An enum would read better, but the field is probably a plain int that gets saved and restored. NumbersGameMain's comment mentions a -2 default from GetInt, so named int constants keep storage and array indexing unchanged. Edge cases keep their old behaviour. Any value outside 0–2 still gets no texture here. PauseMenu still shows HARD for everything other than 0 and 1. A test should check that the failed box and the score line come out the same for -1, 0, 1 and 2.